When an element is selected in the device tree, the app works out its channel by splitting the element's library display name on dots. This crashes when the name has fewer than three dot-separated parts. The wrong channel is also picked whenever the naming differs from that pattern. The selected channel should come from the channel the element actually belongs to.

The current code casts Device_TreeView.SelectedItem to Element and splits LibDisplayname on '.'. It then indexes the third segment. A name with fewer than three segments throws IndexOutOfRangeException. Any third segment other than the exact text "2" falls back to channel 1. So the channel depends on a naming convention, not on the model. The null check on that segment never helps, because Split does not return null elements.

The tree already holds Channel items, and each channel has its own Elements. I'll find the Channel among Device_TreeView.Items whose Elements contain the selected element and use its ChannelNo. That number decides 2 or 1. If no channel contains the element, FirstOrDefault gives null and I keep channel 1 as the default. This needs System.Linq for OfType and FirstOrDefault, which probably still needs a look in this file. A test should cover three cases. An element under channel 2 gives Selectedchannel 2. An element whose display name has fewer than three dot segments no longer throws. An element in no channel gives 1.